This screen's lookup lists (detail classes, organizations and the SMS notification templates) show their names only in the default language, even when the user works in another UI language. The lists should follow the user's language the way other localized parts of the application are meant to, so mixed-language screens stop appearing.

SetControl fills the dataset through garreriaMain.TableManager.LoadTable for DM_PR_DETAIL_CLASS, DM_ORGANIZATION and POS_NOTIFICATIONS_CONFIG, with only the active rows and, for notifications, only those whose NOTIFICATIONS_TYPE equals Pos_Notifications_Type.CHU_DONG. LoadTable returns the raw name columns, so the text never varies by language. The same loading pattern is being switched over in other business classes such as the ledger one, where the item, PR detail and detail-class lookups now go through LoadLocalizedTable. I use that same call here rather than adding per-screen translation logic, so every lookup is localized in one place.

The signature stays the same: dataset, table name, column list and filter. So the ACTIVE=1 filters and the CHU_DONG condition carry over unchanged, and the controls configured afterward should still bind to the same column names. I still need to check how LoadLocalizedTable treats FORM_SMS, which is template text rather than a plain name. A test should confirm that in a non-default language the lists show translated names while the filtered row sets and the bound ID columns stay the same.